Two level-loading cases go wrong. First, if whoever picks the next level returns the level that is already loaded but with a different variance, and that variance has already been written onto the shared level object, the new variance does not get loaded. Second, preloading a category can fail when two of its levels are solved and fewer other candidates remain than the category's fixed pick. In that case it should still load a level from that category, chosen from all of its levels. Players should never be stuck on the wrong variant or left without a next level.

The level objects are shared, so a picker can set CurrentVariance on the level that is currently loaded and then ask LevelController.LoadLevel for that same position with the new variance. The "is this already loaded?" decision probably reads the variance from that shared Level. If so, it sees the new number and concludes nothing changed, so the scene stays Level_001_1 instead of becoming Level_001_2. I want that comparison to rest on what was actually loaded, not on a field the caller may already have overwritten. I still need to check where LoadLevel decides whether to skip.

For the category preload, PreLoadLevel(Category) probably filters out solved levels and then picks from a fixed-size set. When the filtered list is shorter than that pick, the choice can fail, for example through an index past the end or an empty pick. The fallback should choose from the whole category list rather than returning nothing or going outside the category.

The test should cover both cases in one run. For the first, it sets CurrentVariance on the loaded level, reloads with variance 2, and asserts that the loaded scene name is Level_001_2. For the second, it locks every NewDawn level, marks two of them done and solved, unlocks a third and loads it, then preloads NewDawn. It should assert that the loaded level's category is still NewDawn.